The movement, scaling, rotation and spin coroutines across the moveable objects each carry their own copy of the same frame-by-frame timing loop. Any fix to how animations advance or finish has to be made in several places, and the copies can drift apart. One shared timing behaviour is wanted, with every animation behaving exactly as it does today.

Every routine in `MoveableObject` (linear and curved moves) and in its subclasses (`ScaleRoutine`, `RotateRoutine`, and `Spin` in `Unlock_Sprite`) does the same thing. It starts `elapsed` at 0, and while `elapsed < time` it applies a value for `elapsed / time`, adds `Time.deltaTime` and yields a frame. After the loop it snaps to the final value. Only the applied value differs, so I'll add one protected helper on `MoveableObject` that runs the loop and calls a step callback with the fraction. It finishes by calling the callback with exactly 1. Each routine then passes a lambda and returns the helper's enumerator instead of being an iterator itself. Because all inputs are value types, evaluating them eagerly rather than on the first `MoveNext` changes nothing.

The final snap is where care is needed. Lerp and the bezier formula give `end` at t = 1. Rotation previously assigned `to` directly and now gets `Quaternion.Euler(end)`, which is probably the same orientation but needs a look. `Spin` used to end at `Quaternion.identity` rather than `degrees`, so its lambda must keep that by branching on t < 1. Tests should pin down that the final state is exact and that zero or negative time jumps straight to the end.